The steering helpers in TankAi are hard to read because their local variable names say the wrong thing. In MoveTowards, the offset to the target is called `forward`. The tank's own facing is called `right`, even though it is the forward axis. `forward` is then reused to hold the final velocity. RotateTowards also calls the target offset `forward`. Anyone tuning the chase or turn behaviour has to untangle this before trusting the code. Please rename these locals so each name matches what the value is. Movement and rotation behaviour must stay exactly the same.

MoveTowards works out the vector from the tank to the target, flattens it onto the ground plane, and stops once that vector is shorter than half a unit. Otherwise it slerps the rotation toward the target and keeps only the yaw. It then takes the dot product of the tank's facing with the normalized offset, clamps it to 0..1, and passes facing times chaseSpeed times that factor to SimpleMove. The logic is fine; only the names are wrong. The offset is called `forward` and the facing is called `right`, although the facing comes from TransformDirection(Vector3.forward). `forward` is also overwritten with the velocity. RotateTowards reuses `forward` for the offset too.

My plan is to call the offset `direction` in both methods and call the tank's facing `forward`, which is what it is. I'll keep reusing `direction` for the velocity passed to SimpleMove instead of adding another local. That keeps the change small, and the value is used once straight after it is set. The existing comments about the cosine factor and the t value in RotateTowards already describe the code correctly, so they stay unchanged.

This is purely a rename inside two methods. The thresholds (.5f and .01f), the slerp rates, the clamp and the yaw flattening all stay as they are. Since these are locals, no callers are affected. To confirm behaviour is unchanged, a check should show that MoveTowards still returns true within half a unit and passes the same velocity to SimpleMove for a given pose. RotateTowards should still return early when the offset is under .01f.